The logger method that reports the result log of a server call is still called LogEnolaResponse. The name belongs to the old backend, not to the one the client talks to now, and it is used across the whole client: receiving, picking, inventory, CRM, browsers and import/export. Anyone reading the code or adding a new service call is pointed at the wrong system. The method should carry the current backend name everywhere it is called, including the comments that mention it. Behaviour must not change: the same caption, the same log, the same show flag, and the same rule that a positive count aborts.

In this receiving code, every server call follows one pattern. If the result is null, an internal error is logged and a ServiceCallException is thrown. Otherwise the result's Log goes to mainForm.GetLogger().LogEnolaResponse along with a Bulgarian caption and true, and a return value above zero causes a throw. That covers loading the control block, registering a scanned line (twice), registering a reversed scanned line, ending the receiving, and interrupting the sorting. The comment above the first call repeats the old method name. The trouble is only the name: the method describes the backend by a name the project no longer uses.

The plan is a plain rename of the logger method to LogAldedorResponse. I have considered keeping LogEnolaResponse as an obsolete forwarding wrapper so callers could move over gradually. But callers are spread across many namespaces (dordania, selvano, sytaria, calverix, renvomex), and a wrapper would let the old name survive indefinitely. Changing the declaration and every call site together means the compiler catches anything I miss. I am not changing the signature. Some callers pass the third argument true and others leave it out, so whatever default the method has today has to stay as it is.

The semantics must stay exactly the same. Every caller checks for a strictly positive count, never for non-zero. Depending on where it sits, the code throws ServiceCallException or ServiceException, returns, returns null or false, or throws ServiceCallCompletedWithInternalErrors. Only the name at the call site changes, so these paths stay as they are. The captions and log arguments also stay character-for-character the same, because users see those captions. The comments that name the method, here and in the CRM and browser files, get updated so they do not point to a method that no longer exists.

Beyond this file, the logger class itself needs its method declaration renamed. Every other caller has to move too, including files I have not opened yet. A project-wide search for LogEnolaResponse should end up empty, and so should a search for plain "Enola" in comments and docs that refer to this method. Any interface or mock logger used in tests probably also declares the method, and it still needs a look.

A rename brings no new logic to test. The important checks are that the solution builds with no remaining references, and that any existing logger tests, now calling LogAldedorResponse, confirm the same return for a log with errors (greater than zero) and without (zero or less). A quick receiving run should show that a server error still raises the dialog and stops processing.